In ItemInfoPanel, the local variable that holds the item's type label has the unclear abbreviated name `iwt`, which says nothing about what it holds. Rename it to something readable so the code is easier to maintain, with no change to what the panel displays.

Right now the panel calls `_data.GetTypeName()` and stores the result in `iwt`. If the result is not empty, it wraps it in square brackets. If the item's bag type is `ItemBagType.treasure`, it appends `Lang.get("ItemTypeTip_1")`. The result is then assigned to `itemType.text`. The name `iwt` hides the fact that this is the type name, even with the trailing comment. I'm renaming it to `typeName`, which matches the getter it comes from. This goes with similar renames of terse locals in other views (`ler`, `ma_`, `obj1`, `mgc`).

This is a pure rename inside one method. The formatting, the treasure check, the empty-string guard and the final assignment all stay as they are. A null or empty type name still reaches `itemType.text` unchanged. Nothing outside the method refers to this local, so nothing else needs to change. A test, if any, should only confirm that the displayed text is identical for a normal item, a treasure item and an item with an empty type name.